The TCP client probe class no longer builds now that probe classes share a common base with an overridable IP-connect method. It has two same-named connect methods, and the build rejects the pair. It must compile, and the TCP probe's address-and-port connect must be reachable through the shared base.

TCPClientCANClass has two CreateIPConnection functions. One is a Private interactive version taking the handle and app handle. The other is a Friend Overrides version that also takes an IPAddress and port, and it overrides the Friend Overridable member HDInterfaceClass now declares. Visual Basic treats Overrides as overloading by name. It then requires every other member of that name in the class to be marked Overloads, so the unmarked Private one is an error. It would otherwise shadow the base's name. The fix is to mark both declarations Overloads.

I could rename the interactive method instead, but that means chasing its callers for no benefit. Shadows would be wrong, because it hides the base member that CANInterfaceClass calls. Two-argument calls inside the class should still bind to the Private version. A test should confirm the class builds, and that a four-argument call through an HDInterfaceClass reference reaches the TCP override, not the base's CH_NOT_CONNECTED default.